The enemy rocket's steering code converts between radians and degrees with bare magic numbers (57.29578 and 0.017453292). Their meaning depends on explanatory comments, and one of those comments sits on only one of the several call sites. That makes the heading math hard to read and easy to get subtly wrong when someone edits it. I'd like the angle conversions in the rocket controller to say plainly what they do, so the comments that only explain a constant can go. Rocket aiming, heading-holding and rotation must behave exactly as they do now.

Right now the rocket computes its heading from the x and y deltas toward the player with Mathf.Atan. It multiplies by 57.29578f to get degrees, stores the result in lastAngle for the three quadrant branches, and sets transform.eulerAngles from it. When the player is gone, it goes the other way: it multiplies lastAngle by 0.017453292f before Mathf.Cos and Mathf.Sin to place a target 10 units ahead. The trailing rotation code, guarded by xtmp != 0, uses the same 57.29578f factor. A reader can only trust these literals by checking them, and the comment explaining 57.29578 sits on just one branch.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use those at every conversion site instead of introducing my own constants or a helper method, because they are the idiomatic, self-documenting names and they add nothing to maintain. I'm not considering Mathf.Atan2 to collapse the quadrant branches. That would change which angles are produced in edge cases, such as xtmp being zero, or ytmp being zero while xtmp is negative, where no branch currently fires. It would also alter the offsets baked into each branch. Behaviour has to stay identical, so the branch structure, the -1/90/-90 adjustments and the division guards all stay as they are. The comment about lastAngle holding the heading stays. The degrees-to-radians explanation shrinks to the note that the target lies 10 units ahead along lastAngle.

The only numeric risk is the float precision of the constants. Unity's Rad2Deg and Deg2Rad are defined from PI, so they should match the literals to within float rounding, and gameplay won't notice. Other files in the project may use the same literals and should probably get the same treatment, which I still need to check. A test should assert that a rocket at a known offset from a target gets the same eulerAngles and lastAngle as before in each quadrant branch. It should also check that the heading-hold target point lands 10 units away along lastAngle.